The soul (rule) upgrade screen has no way to get a full view of one rule the character owns. Given a rule's instance id, it needs the template's name, image and attribute, the attribute value at the current level, and the level, stars and experience, including the experience needed for the current level. That cannot be shown today. The attribute's base value per level is also not read from the soul table.

Right now the XML loader fills each SoulSystemData template with SoulId, Name, ImageId and AttriId, and records Exp per soul. It never reads AttriValue. The owned rules are a different thing. The logic side now receives them from the server after login and keeps them in its own list, with instance Id, SoulId, Type, Stars, Level, ExpNow and AllExp. The upgrade UI works with instance ids (GetIdOnly) and needs one object that joins the two sources. So I read AttriValue at load time and add a lookup that takes an instance id. It finds the owned entry through GetSoulSystemDataById and the template in mDicSoul. If either one is missing it returns null rather than throwing.

I build a fresh SoulSystemData each time instead of writing template fields into the owned entry. That keeps the server-side list clean and keeps callers from mutating shared templates. I scale the attribute as AttriValue*(Level+1), assuming level starts at 0. ExpTotal comes from GetCurrentLevelExp, with the level clamped to MAXLEVEL-1, so a rule at max level still shows a nonzero requirement. A test should check three things. A missing instance id or an unknown SoulId gives null. The scaled AttriValue is correct at level 0 and at a higher level. At MAXLEVEL the ExpTotal equals the value for the last level.